The print page's grid code wraps every cell lookup in needless casts. A DataGridItem is already a TableRow, and a cell is already a WebControl, so the casts only add noise. The code should be easier to read and keep working exactly as it does now.

In DataGridPro1_ItemDataBound, the code casts e.Item to TableRow before it reads Cells[3], and then it maps the "OP" text to "N". Later, a loop runs over DataGridPro1.theDataGrid.Items. For each item it casts to TableRow, reads Cells[3], and casts that result to WebControl just to call Style.Add("TEXT-ALIGN","center"). The casts do nothing. DataGridItem derives from TableRow, so Cells is already reachable on it. TableCell derives from WebControl, so Style is already there too. The casts are upcasts that always succeed, and all they do is make the code harder to read.

I am dropping the casts and calling Cells and Style directly on what Items[i] and e.Item return. I am not adding helper methods or caching the cell, because the aim is only to make the code cleaner. Behaviour stays the same, including the fixed index 3. If a row has fewer cells, indexing still fails the same way. There is nothing else to change. A check should confirm that "OP" still shows as "N" and that column 3 is still centred.